The music and sound-effect volume slider handlers in the settings screen cast the slider value to float, but the value is already a float. This redundant cast adds noise. The handlers should assign the value directly, with no change in behaviour.

Both slider listeners, on _controlMusicVolume and _controlSfxVolume, are anonymous delegates that take a float v. Each one writes (float)v into AudioController.Instance.VMusicaAtual or VSfxAtual. The cast does nothing because v is already a float, so it only makes the reader wonder whether some conversion is meant to happen. I will drop the cast and assign v directly in both places. That is the smallest change that clears up the confusion. I am not touching the slider initialisation, the order of listener registration or the ON/OFF icon logic.

The compiled result should be the same, so nothing can break. VMusicaAtual and VSfxAtual are probably float properties, and I should check that their setters take a float with no conversion of their own. A test, if there is one, only needs to confirm that moving each slider still sets the matching AudioController value. It should also check that a value of zero still shows the OFF icon and any value above zero shows the ON icon.